The user controls show validation messages and confirmation prompts through a mix of unrelated helpers: Common.Utils, AlertManager, HelperGUI, UIHelper, FinestraDialogo, MessageBoxEx, ResStringhe extensions and others. The same kind of message, such as "field missing, cannot save", therefore looks and behaves differently from one screen to the next. Every validation warning, information notice and yes/no question should go through one shared message facility in Praticus.Global.Core, so the user sees a consistent experience.

In this control's validation routine, three checks each show a message and clear isValid. They cover a missing material when IsMaterialeDaAssegnare is set, an empty Riferimento (which switches to tab 0), and a gas tubing with Lunghezza equal to 0 (which switches to tab 1). Two of them call Common.Utils.ShowMessageError and the Riferimento check calls ShowMessageWarning. That means two severities for what is the same kind of problem: the user left required data out. Other controls use yet other helpers for equivalent cases. I am moving all three to ManageMessage.Warning and keeping the trailing false argument, which probably carries the same meaning as it did with the old helpers. That still needs a look. I want one severity for "input incomplete", with no choice between error and warning at each call site.

The logic stays exactly as it is. The conditions, the tab switching and the assignments to isValid do not change. Only the call that shows the message does. The same substitution has to happen across the sibling controls: Warning for validation alerts, Question for yes/no prompts that are compared to DialogResult.Yes, and Show for informational text. A test should check that each failing check raises a warning with the same text as before, still returns invalid, and selects the same tab.